Camera settings persistence needs test coverage for module selection. When a camera's settings are saved or loaded, the chosen persistence modules (for example the stream and local device modules) should decide which features are written and restored. Asking for no modules should leave current values alone. Without a test, a regression here could silently lose buffer-handling or buffer-count settings across a save and load.

The existing tests in this class cover persisting features, including one called OtherModulesSaveAndLoadTheirSettings. Nothing checks that the Modules flags on FeaturePersistSettings control what a camera-level SaveSettings/LoadSettings round trip touches. The camera reaches into other modules through cam.Stream and cam.LocalDevice, so their features could be skipped or always included no matter what the flags say. I want a test that pins the flags to behaviour.

The test opens DEV_MONO_1 and writes to a unique temp XML path. It sets StreamBufferHandlingMode to "NewestOnly" and LocalBufferCount to 4, then saves with Streams | LocalDevice. It changes both values to "OldestFirst" and 32. Loading with Modules = None must leave them at "OldestFirst" and 32. Loading with the original settings must restore "NewestOnly" and 4. That one sequence shows the flags both include and exclude modules on load. Comparing tuples keeps each check to a single assert. The file is deleted in a finally block so a failure leaves no stray file. I'm adding only a test. If it fails, the fix belongs in the persistence code, which still needs a look.